While plotting runs, the logarithmic-mode menu item should stay disabled, but after pressing Start it can still be clicked in the Cn2 modes. Toggling log scale mid-plot can disturb the live chart, so the menu must stay locked for the whole time plotting is active.

When CmdStartPlot becomes checked, the handler disables MnuShowLogaritmicMode first and only then calls SetupPlot. Judging by the intent described in the surrounding comment, SetupPlot clears the chart, resets the axes, and probably sets the log menu's Enabled state from the current mode, enabling it for the Cn2 modes. So the early disable gets overwritten and the menu ends up enabled while plotting. I still need to look at SetupPlot to confirm exactly where it enables the menu.

I'd rather not change SetupPlot, because it is likely also called when plotting is stopped or the mode changes, where enabling the menu for Cn2 is correct. The simplest fix is to disable the menu after SetupPlot returns and explain the order in the comment. I also need to check that the unchecked branch re-enables the menu, or calls SetupPlot to do so. A test should start plotting in a Cn2 mode and check that the menu is disabled, then stop plotting and check that it is available again.